Repairing a stockade wall sometimes gives the player resources instead of costing them. When the combined HP of a wall's two segments is above twice their maximum, the repair cost comes out negative. Repair still runs, so the resource count goes up and the HP is pulled back down to the maximum. Repair should do nothing unless there is real damage to pay for. Resources and HP should then stay exactly as they were.

Repair1 and Repair2 work out a cost from the two segment HPs of a wall. The cost is twice the relevant MAXHP minus the two HP values, divided by 8 with integer division. The guard requires the player's Resurs[0] to cover that cost and the cost to be non-zero. It then subtracts the cost and sets the segments to MAXHP. If the HP values sit above the maximum, the cost is negative, so the affordability check always passes. The `!= 0` test lets it through, and subtracting a negative amount credits the player. Integer division truncates toward zero, so a small overshoot rounds to 0 and is already rejected. Only a larger overshoot causes the bug.

The simplest fix that matches the intent is to require the cost to be strictly positive in both methods. A zero or negative cost then means "nothing to repair". I could clamp the cost to zero instead, but that gives the same result with more code. I won't touch whatever lets HP exceed MAXHP in the first place. That probably needs a separate look. The test should call Builder.Repair1 in a state where no repair is due. It should check that Resurs[0] stays at 120 and bild.HP[0] stays at 240. The existing damaged case, with HP[0] set to 10 and HP[1] to 30, should still charge and restore.